When saving a room solution fails, the user gets no feedback at all; the handler silently does nothing. When loading a showroom returns no result, the error tip appears but the loading panel stays up. Failures should show the server's error and never leave the loading screen stuck.

In SaveSolutionPersonCallBack, everything is guarded by state && data.IsOperationSuccess == true. Any failure falls through with no message, so the user can't tell the save didn't happen. I'll add an else branch that shows data.ErrorMessage through AlertGlobalTipPanel.Instance.ShowTipsMessgae for 3 seconds. That reuses the tip panel GetCallBack already uses and gives the server's own reason rather than a generic string. I'll also update the comment above the condition to say only the error message runs on failure. When state is false, data might be null or lack an ErrorMessage, so the transport-failure path still needs a look.

In GetCallBack, the early return on data.Result == null shows a tip but skips closing the loading panel. That panel was probably opened before the request. I'll call ZFTools.CloseLoadingPanel() before returning.

Tests should check two things. A failed save must show the server message and must not show the success alert or trigger any refresh. A null Result must dismiss the loading panel.